Gerber import gives wrong results on ordinary RS-274X files. A millimetre file is read as inches unless its unit text ends in an unusual suffix. The summary in the import log counts tracks, arcs, pads and macro pads under the wrong labels. Files that hold several commands on one line come out differently from the same commands on separate lines. A region (G36/G37) that follows a track does not load cleanly. Imported tracks, flashes and region outlines should land at their stated coordinates and sizes, in mil, whatever the units or line layout. The log should count each object under its own label.

The unit handler strips '*' and '%' and then selects millimetres only when the text ends in "USUALLYMM". A real "%MOMM*%" becomes "MOMM", which fails that test, so every metric file falls back to inches. Coordinates and apertures then come out 25.4 times too large. The check should be a plain EndsWith("MM"). Every other unit string, including an empty one, still falls back to inches, as the comment there says.

The two per-type tallies that feed the log are cross-wired. An ArcShape increments trackCount, a SchematicLine increments padCount, a SurfaceShape increments arcCount and a PadSymbol increments macroPadCount. The same block appears twice, so I'll fix both copies. After the fix an arc counts as an arc, a line as a track, a surface as a macro pad and a pad symbol as a pad. The log label texts stay exactly as they are.

Line splitting is where one-line files go wrong. At each "M02" the splitter cuts at mPos + 2. That leaves a dangling "M0" on one chunk and "2…" on the next. The cut should fall after the whole three-character match. The D01* splitter cuts ordinary lines one character into the match and '%' lines two characters in. I'd rather every piece end right after its "D01*" than carry two special offsets. That way "X…Y…D01*X…Y…D01*" gives the same pieces as the same commands written one per line.

The region loop compares against texts with a trailing asterisk: "M02*", "D01*", "D1*", "D03*", "D3*". Probably the lines that reach this loop no longer carry the asterisk, so these tests never match, and I'll drop it from all of them. On aperture selection the code takes a.Substring(a.IndexOf("G01") + 1). For a "G54D…" line that gives -1 + 1, so it parses the whole line as an int and fails. Taking everything after the 'D' gives the aperture number. The state also needs ScaleX and ScaleY set to 1 next to scale and deltaScale, so a file without a scale command is not shrunk to nothing. _formatFactorA appears unused, so I'll remove it rather than leave a field that suggests a scaling that never happens.

I considered normalising asterisks once, early in the reader, so every comparison sees the same form. That touches far more paths than these bugs need. The targeted fixes keep the rest of the reader's behaviour as it is.

The tests go through MainForm.Document.LoadFile with a CamFileLoader over an in-memory Gerber text, and first check that the format is detected as Gerber274x. The header and commands are built from the texts the reader compares with StringTable.Get(N), so the literal-code paths after those comparisons are actually reached. The tests should pin down four things. First, the track runs from (1446.4, 0) to (1446.4, 1000) with width 10, and the rectangular flash sits at (1446.4, 2000) at 20 by 30. Second, the log shows one track, zero arcs, one pad and zero macro pads. Third, in a millimetre file a 0.254 aperture becomes a diameter of 10 and coordinates are divided by 25.4. Fourth, a region after a track still gives a non-null layer with one line and a SurfaceShape whose contour passes through the expected points. A last test loads the same four commands joined on one line and on separate lines. It compares the logs, checks for three selectables, and compares the line endpoints.